When an invoice is viewed in the customer debt overview and a receipt is then selected, the receipt's "Hóa đơn được thu" tab comes up empty under Mono, so the invoices the receipt settled cannot be seen. The page needs to show its content every time.

The detail panel rebuilds its TabControl for each voucher. Pages get inserted or removed depending on the kind (the goods page drops out for a receipt), the related-vouchers grid is relabelled, and the layout resumes. Under Mono, when a page ahead of the selected one is removed or inserted, the page that ends up selected stays hidden. Mono only makes a page visible when the selection actually moves onto it. That is why a receipt shown after an invoice leaves "Hóa đơn được thu" blank.

Rather than toggling page visibility by hand, I want to force a real selection change after ResumeLayout. I set SelectedIndex to 1 when there is more than one tab, otherwise to -1, and then set it back to 0, so selecting the first page always counts as a move. The -1 step covers the single-page receipt case. A test should show an invoice, then a receipt with two links, and assert that the one remaining page is titled "Hóa đơn được thu" and is Visible.